The test file still carries two checks that no longer belong in it. One round-trips a colored element with a see-through border color. The other builds a terminal reservation and compares its start against the wall clock. They should be taken out so the file keeps only the tests that are meant to stay, leaving the remaining facts untouched.

The file now holds TableDesignColor_KeepsItsAlphaWhenNotOpaque. It serialises a ColoredElement whose BorderOuterColor has alpha 100, checks that the XML carries Alpha="100", and checks that the read-back color keeps A and R. It also holds TerminalReservation_IsTakenAsReservedFromNow. That test calls ReservedTerminalTransactionFactory.Create with account 42, terminal 7 and 30 minutes. It asserts Reserved status, MaxMinutes, the terminal key, that StartReserved falls between a captured DateTime.Now and a later one, and that StartUtc equals StartReserved.ToUniversalTime(). The clock-based one depends on local time and conversion, which may be fragile. I do not yet know why each one is being dropped. Whether they are covered elsewhere still needs a look.

I mean to delete both [Fact] methods whole and nothing else. The neighbouring tests, including TerminalSasFlags_AreTestedBitByBit, stay exactly as they are. Similar pruning happens in sibling test files, so this is part of a wider tidy-up. Afterwards the project must still build. I need to check that no helper, such as RoundTrip, becomes unused and whether anything else in the file still needs it. No new test is needed, because nothing in product code changes.